The one-slot handle structs that Module1 uses for GCHandles have names that say nothing about what each slot holds: ConfigBlock, RequestBlock, SessionBlock, CacheBlock and SecurityBlock. Their free helpers carry odd suffixes such as FreeGcHandleBe and FreeGcHandleFk. Each type should be named for the object its handle holds, so callers can see what they are freeing or reading.

Each of these structs wraps one long that stores a GCHandle as an integer. The names don't match their use. ConfigBlock holds strings, as GetHandleString and SetHandleString show. RequestBlock holds a ServerManagerFactory. The struct names and the FreeGcHandleBe/FreeGcHandleFk suffixes make every caller look up the type to learn what it touches. I'll rename them to StringHandle, FactoryHandle, StringEnumeratorHandle, StringPairEnumeratorHandle and StringPairHandle. The last three names probably fit what the other helpers store, but I still need to check that against their getters. With distinct pointer types, every free helper can be a FreeGcHandle overload, and the suffixes can go.

The rename also touches the IIS7Handlers and IIS7HttpErrors fields, DestroyIis7Handlers and DestroyIis7HttpErrors, and every Module1 signature that takes one of these structs. While I'm in those helpers, I'll replace the cast through IntPtr with GCHandle.FromIntPtr and GCHandle.ToIntPtr. That keeps the same conversion while reading more plainly. Free must still zero the slot afterward. A test should allocate, set, read back, free, and then assert that the slot is zero.